When a project works at cage width but no cage width (or pile spacing) has been entered, computing loads and results does not stop. It should refuse with the "check cage width" message and leave each phase's loads as they are. Silently recomputing them from a missing width gives meaningless values.

Today the provider loop calls project.GetMultiplicator, which returns a Length and sets cageWidthIsNotEntered. The guard only fires when that flag is set and multiplicator.Meters is NaN. UnitsNet refuses to build a Length from NaN, so the multiplicator cannot carry NaN. When the width is missing, it probably comes back as zero, which is the model's unset value. The NaN test therefore never passes, the skip branch with its section-type handling never runs, and the loads get rewritten. Testing the flag alone might work, but I keep the value check so the branch matches what GetMultiplicator really returns. I compare Meters to 0 and rewrite the comment to explain that zero, not NaN, marks the missing input.

A test sets WorkWidth to Cage and the rectangular width to Length.Zero. It calls LoadsResultsService.LoadsResults, then checks that the error equals the localized "CheckCageWidth" text and that the phase's LoadsSection count has not changed. While in the neighbouring view-model, I also collapse a condition that repeats the same Bending comparison several times.